The page-size enumeration used by the one-line drawing library and the reports has extra members (ARCH_D, PageSize24x36, PageSizePortraitLandscape) that duplicate existing sizes. Reports should use a single member per size, D or Letter, so the same page size isn't recorded under several names.

The report's constructor sets the drawing library's shared page size, OneLineDrawLibrary.PageProperties.PageSize, to PageSizeType.ARCH_D. That is separate from the preference-based size set just before it. ARCH_D means the same large drawing sheet as PageSize24x36, which the one-line data accessor and its report use. PageSizePortraitLandscape stands in for the letter-sized page. I am removing ARCH_D, PageSize24x36 and PageSizePortraitLandscape from the enum. Every reference then has to move to D or Letter, or the build breaks. Here that means using D for the shared page size. I am keeping the existing members and not adding new ones so callers need no new vocabulary.

Elsewhere, the preference mapping, the landscape check, the cover-page Page, and the 0/1 integer given to the report generator all switch to Letter, which keeps their behaviour. The removed members had values 4, 6 and 8, so any persisted or serialized numeric page size still needs a look. A test should check that this constructor leaves the shared size at D, and that the landscape preference maps to Letter.